The FTP command classes under MELVALOR.Net.Command hold the raw protocol string they send in a local variable named just `t`. In the make-directory command, that one-letter name is used to build the MKD line, send it, and attach it to every FtpErrorException. The same habit shows up in the delete, remove-directory, change-directory and SITE commands. Readers have to trace each use to learn what `t` means. The wanted outcome is that these locals say what they hold, so the command classes read plainly and consistently. Behaviour must not change.

In the make-directory ExecuteCore, `t` is set to "MKD " plus either directory.Name or directory.Path. Which one depends on whether directory.Parent equals session.CurrentPath. The string is passed to SendCommand and then handed to FtpErrorException in the FileUnavailable, ServiceUnavailable, ResponseTimeout and default cases. The variable is always the outgoing command text, so I will call it `command`. That matches the SendCommand name and what the exception gets.

I could leave this file alone and only touch the command classes that are harder to read. But the pattern repeats across DELE, RMD, SITE and the CWD/CDUP helper ChangeTo, and a partial rename would leave the classes inconsistent. So I rename everywhere in the same pass. In the change-directory loop, `qu` and the per-item `t` are really a queue of path steps, so those become `steps` and `step` rather than `command`. There the string is a path segment or "..", not a protocol line, and the helper already builds the real command inside ChangeTo.

This is a pure local rename with no change to control flow, strings or exception arguments. Each method must still compile, and no `t` or `qu` may be left behind in any branch. The fallback in the change-directory loop rebuilds the queue from the root, and it needs its Enqueue calls updated too. No new behaviour needs a test. The existing tests, if any, should still show that the exception carries the exact "MKD …" text for both the relative and the absolute branch.